Rate rules (specials such as buy X get one free, buy from a category and get a discount, or cheapest item free) can be set up and checked for validity, but nothing actually charges them to a tab. The tab gets no free product and no discount line, and the products that qualified are never marked as used by a special. Voiding and resetting code already assumes such marks exist. We need specials charged onto a tab automatically, in whole groups of the buy quantity, without reusing products already claimed, so customers get the promised price and the specials can still be undone cleanly.

This class can already load a terminal's rules with `LoadAll`, check a rule against a tab with `PosRateRuleValid`, and undo a charged special with `ResetChargedRateRuleProducts`. The reset frees the products recorded under a rule transaction through `POSRateRuleTransactionID`, and `VoidPOSUnprocessed` probably follows the same link. Nothing sets that link yet, so the undo side is waiting for a charging step. I'll add one entry point that takes the `PosRateRulesStruct` and returns whether anything was charged. It uses the struct's rules when present and otherwise the terminal's, and skips `ApplyRate`, which is a different kind of rule.

For each valid rule I have to decide which tab lines it covers. The product wins, then the sub category, then the category, which I reach through `ProductTypeID` on `SdlProducts`. The exception is `BuyGetFreeProduct`: there `ProductID` names the free product, not the one bought, so the scope falls through to sub category or category. If a rule has no scope at all, I skip it. The candidate lines are the tab's uncancelled lines with a positive amount. They must have no `POSRateRuleID`, so rule transactions are never counted, no `POSRateRuleTransactionID`, so nothing is claimed twice, and `IgnoreRateRule` off.

Grouping works on units, not lines. I expand each line into its quantity of units, with a minimum of one, each priced at the line amount divided by the quantity. I sort them dearest first and cut them into groups of `ReplaceValue1`, defaulting to 1 when that value is missing or not positive. Sorting this way means the last unit of each group is that group's cheapest. That makes `BuyGetCheapestFree` just a sum over every buyQty-th unit, and leftover units that don't fill a group stay unclaimed for a later charge unless their line also holds a used unit.

I could have adjusted the price of each qualifying line. I'd rather charge the special as its own transaction, because then there is a single transaction ID to hang the claimed products on, and the existing reset and void paths already work that way. A free-product rule adds an income line for the rule's product, with quantity groups × `ReplaceValue2` and amount 0. A discount rule adds a `Discount` expense with a negative amount. For `BuyCatGetDisc` the discount is a fixed `ReplaceValue3` per group. For `BuyProdsFromCatForPrice` it is the group total minus the set price. Otherwise it is a percentage of the claimed units. I round to 2 decimals away from zero and skip any result that is not positive, so a set price above the real total never adds a charge.

After `SaveNewTransaction` succeeds, one command points the rule transaction's `POSRateRuleTransactionID` at itself, so it can never be picked up as a candidate. The same command marks the distinct lines it used with that ID and `PosRateRuleApplied`. The comment starts with "*" plus the rule description, or the rule type when there is no description. `POSRateRuleLinkID` takes the rule's `ActiveRuleID`. The charged-by user comes from `SetChargedByUserID`. Whatever calls this after a product is charged, probably the web API path, still needs a look so the call happens at the right moment.

Tests should cover several cases. Fewer units than the buy quantity should charge nothing. Three units on a buy-two rule should make one group and leave one unit free. The cheapest-free rule should discount each group's lowest price. A second call must not charge again. `ResetChargedRateRuleProducts` should make the products eligible again. The web API test helper is probably being generalised into `With018`, taking any call against the started server, so these tests can drive the running service and not just GET routes.